The shared context accessor on Utils is spelled getContext, which breaks C# naming conventions. Every other public member, such as SaveFileAmazon, Info, GetConfig and FormatarMoeda, is PascalCase. Rename it everywhere so the codebase reads consistently, and keep the behavior exactly as it is.

This file, the client list view, calls Utils.getContext() in three places. One is the soft-delete path, which sets item.Ativo to false and then calls SaveChanges. The other two are the search, which queries Clientes with Include("UserCadastro"), Include("Foto") and Include("UserAlteracao"), filters on Nome and the active flag, orders by name and optionally applies Take(limit). The only problem is the camelCase name of a public static method. Nothing about the logic is wrong, so I change only the call sites and leave the queries as they are.

The rename has to be done all at once. If I added a PascalCase alias and kept the old name, there would be two spellings to keep track of. The other forms (ValeForm, Despesa, Agente, Operadora, Assinatura, Venda and others) need the same edit, and so does the method's declaration in Utils. I still need to search the whole project for any remaining getContext references, including in strings or reflection. The compiler is the real test here: the build must succeed and no getContext call should remain.